The intro and ending controller is cluttered with explicit integer casts around every frame check and every test of the saved intro flag. The frame number of the root clip and of each page clip, and the player's introPlayed value, are wrapped in (int) at each comparison, which makes the frame-driven flow and sound-cue timing hard to read and suggests the values might not be whole numbers. The comparisons should read plainly, with intro, continue-button and ending behaviour, including all sound cues and page handovers, left exactly as it is today.

Today the per-frame switch in UIIntro picks a page clip by name from the root MovieClip (page1, page2, end, endingPage1, endingPage2) and compares its currentFrame against fixed numbers to decide when to stop, rewind with gotoAndStop(1), move the root on, end the intro or ending, or fire sound cues. In the loading page, frame 120 triggers LoadData and a branch on PlayerInfo.Instance.introPlayed == 1. OnCLickContinue does the same kind of check on mv.currentFrame being 2 or 3. Every one of these comparisons casts the left side to int first.

The casts are the whole issue. They add noise to code whose logic is already dense, and worse, they imply to a reader that currentFrame or introPlayed could be fractional and that truncation is intended. I expect both are probably integral already, in which case the casts do nothing and only mislead. The cleanup is to compare the values directly against the integer literals.

This is only a safe edit if those types really are integers, so that is the first thing I need to confirm on the MovieClip class and on PlayerInfo. If currentFrame were a float, dropping the cast changes meaning: a value such as 120.5 would have matched 120 after truncation but would no longer match an exact equality, and a frame-keyed cue like sfxFlappingWings at 120 or the handover at 315 could be silently skipped. The same applies to introPlayed: if it were stored as a float, a value that truncated to 1 but was not exactly 1 would flip the skip-the-end-page and hide-continue decisions. If either turns out to be non-integral, I would rather leave the casts or convert once at the source than rely on float equality.

I considered pulling the repeated _pageMv.currentFrame reads in the endingPage1 block into a local, or turning the chain of ifs into a lookup of frame-to-sound, but that changes structure and ordering (frame 82 fires three sounds in sequence, and 120 shares a number with the loading check in another case) for no functional gain. Keeping each condition in place and only removing the cast keeps the review trivial and the behaviour identical, which is the point of this change.

Beyond this file, a similar cast cleanup is happening in the pause gauge, where scalex is computed from counter over goal. That one needs a separate look at the operand types: with integer operands, removing the float casts would turn the division into integer division and the 0.3-of-width example would no longer hold. I am not changing anything about it here, but whoever reviews the set should check it rather than assume it is as harmless as these frame comparisons.

For tests, what should be pinned down is that each threshold still fires exactly once at its frame: loading at 120 branches on introPlayed, page1 at 240, page2 at 140, end at 50, endingPage1 cues at 22, 35, 82, 120, 165, 170 with the handover at 315, and endingPage2 at 150 and 540. The continue handler should still act on root frames 2 and 3, and with introPlayed equal to 1 both the page2 path and the continue path should end the intro rather than show the end page.